The trash-spawning test in JobTests loops until a roll of 70 to 79 appears, but it does so with an awkward for-loop that carries a boolean accumulator through its header. The loop should read plainly as "spawn and check, repeat until a seventies roll", with no change in what the test checks.

Right now the loop declares seventies as false, runs the body, then ORs in whether trash.TrashKind is at least 70 and below 80, and stops once that is true. Because the flag starts false, the body always runs at least once. And because the loop exits the moment the flag turns true, the |= accumulation adds nothing: the loop simply ends after the first iteration whose roll lands in the seventies. The comment above the loop already says this. The for-header hides it behind a variable that is only ever read in the loop condition.

A do-while says the same thing directly. The body runs first, and the condition continues while TrashKind is below 70 or at least 80, which is the exact negation of the old bounds. The condition is still evaluated after the body's final Wait(24.9f), as it was in the old update step, so it sees the same TrashKind value. Every iteration still asserts one child, the litter kind and the RandomX position. Nothing else needs to change.